In the in-game console helper, the field that holds the text for the open/close toggle button is called `m_console`. The other button-text fields are named `m_clearLabel` and `m_collapseLabel`, and this one breaks that pattern. Its name also reads as if it were the console itself. It should be renamed to match its siblings, with no change in behaviour, so that readers don't confuse it with the console's display state or its entries.

The class keeps several GUIContent fields for its buttons. `m_clearLabel` and `m_collapseLabel` say what they are, but the toggle button's content is just `m_console`. That name sits beside `m_displayConsole` and `m_consoleEntries` and makes it look like some console object rather than a button caption whose text flips between "Open" and "Close". The fix is purely a rename to `m_consoleLabel`, which fits the existing `...Label` convention. I'm not considering anything broader, such as merging the duplicated toggle logic.

The field is private, so the only uses should be in this class. Those are the declaration, the initialisation in `Awake`, the text update in the key-toggle path, the `GUILayout.Button` call in `OnGUI`, and the text update right after that button. All of them have to change together. While I'm there I'll realign the assignment spacing in `Awake` so it still lines up. Behaviour stays the same: both toggle paths keep flipping `m_displayConsole` and setting the label text. A test isn't really warranted beyond confirming that the project compiles and the button still switches between "Open" and "Close".